A brand-new guest is supposed to see what their starter box contained before reaching the main menu. Today that only happens when the previous scene also passes along the already-loaded player, creatures and creature types. If any of those is missing, Main fetches the data itself and the starter box contents are never shown. The screen should appear whenever the starter alert is requested, however Main got its data.

In the Main scene's startup, the starter alert check sits inside the branch that runs only when `Args.ObjectArgs` holds `PlayerEntityArgsKey`, `CreaturesEntityArgsKey` and `CreaturesTypesArgsKey`. That branch reads the three objects, decides on `isShowStarter`, and clears `Args` so later scene loads cannot reuse them. When any of the three entries is absent, the code takes the path that fetches the data again. On that path `startLayer` is never rendered, and its active state is never set. So whether a guest sees the starter box depends on how the previous scene packed `Args`, which has nothing to do with whether the guest is new.

I will move the starter block above the data check, next to the disclaimer toggle. Its active state is then set on every entry: shown with the `StarterBoxEntity` rendered and a close subscription that hides it, or hidden. It must run before the branch clears `Args`, otherwise the flag and the box contents would already be gone. Putting it first also avoids writing it twice, once per branch. One edge case remains: the flag arriving without `StarterBoxContentsArgsKey` still throws, as it did before. It is also worth checking whether the fetch path clears `Args` itself. A test should load Main with the starter flag and contents but without the three data entries, then check that the layer shows the box and hides on close. It should also check that without the flag the layer stays hidden.